When a dungeon run is interrupted and resumed, the floor's map tiles are not restored, because the save never records them. Also, a resume record created fresh, with no save file behind it, never reacts when a scene finishes fading in. Both need fixing so resuming rebuilds the floor correctly.

The save routine in ResumeData records the map size and the player's position from _mapManager, but it never fills MapTipInfoList. That list starts empty, so a resumed floor has no tile layout. I want to take a copy of _mapManager.MapTipChunk.InfoList next to the map size. It has to be a new list, not a shared reference, so that later changes to the live map do not alter the saved state. The resume path that reads MapTipInfoList back probably needs a look to confirm it rebuilds from this list.

The FinishedFadeIn handler seems to be attached only when deserialization runs. A ResumeData built with no save file skips that step, so the handler is never attached. I plan to subscribe in the constructor to SceneNavigator.Instance.OnFinishedFadeIn. One edge case: a deserialized instance may then end up with two subscriptions, so I need to check the serialization callback. Tests should check that the tiles come back after quitting and restarting, and that the handler fires on a fresh start with no save data.